Meshing a 60×60 slab centred at the origin, with a load point at its centre, does not produce a valid mesh. Every triangle should respect the area limit and the load point should be a mesh node. This symmetric layout is common and has to mesh reliably.

The mesher takes triangles straight from the subdivision's GetTriangleCoordinates and refines any triangle whose area is over its limit by adding a point at its circumcentre. A symmetric slab with a centre load point yields co-circular nodes, and the triangulation can then leave a side whose two far corners each lie inside the other triangle's circumcircle. The circumcentre of such a triangle is already a node, so inserting it changes nothing. The triangle never shrinks, and refinement either loops or ends with oversized plates. I won't special-case the load point or perturb coordinates. Instead I'll run Lawson's flips on the triangles before refinement. First I orient them counter-clockwise, keyed by directed side. Then I flip any non-Delaunay side, skipping kept lines (IsNearLine on the midpoint) and flips where the new triangles would not be counter-clockwise. A 1e-9 tolerance stops co-circular cases from flipping back and forth.

The test builds a 60×60 slab centred at the origin with mesh density 8 and a load point at (0,0), then runs MeshController.RunMesher. It checks that there is no error, that the plate areas sum to 3600, that every plate is within the area's MeshElementMaximumArea plus a tiny tolerance, and that some plate has a corner at the origin.